The company-logo phase preloads the party models and hangs each shadow model under a node of its character. It cannot run yet, because the model-loading and parenting helpers in GSYS throw NotImplementedException. Loading a model into a slot needs to work, and so does attaching one slot's model under a named node of another. Without these the logo screen fails before the demo movie plays and the game returns to the title.

Right now fbx_data_read and obj_parent_set only throw. The slot arrays already exist: cobj_data_obj holds the instance, keep_read_fbx_name the loaded path, cobj_ply_motion_name the motion, and gobj3d_tbl the asset. The logo phase fills the party slots and then parents the shadow slots, starting at KEY_DIR_24, under the characters. A test in another file expects each character instance to be named like "cha00", and each shadow to sit under a child named "shadow" of that character.

For loading I use Resources.Load on the path and keep the asset in gobj3d_tbl. I instantiate a copy, because the battle material code rewrites renderer materials per instance. I give the copy the asset's name so the "(Clone)" suffix doesn't break name checks. A slot that already holds the same path returns early and skips a reload. Otherwise I destroy the old instance and clear the name and motion strings to "\0", which is probably the empty marker here. A path that fails to load leaves the slot null rather than throwing.

For parenting I search the parent's Transforms, itself included, by name and fall back to the root when no node matches. Then I snap the child to that node's world position and rotation. If either slot is empty I return quietly, since the caller may ask for a model that failed to load. The test should pin the instance names, the shadow's parent chain, and that the flow continues through the demo movie to phase 5.